The plugin base class reads several machine-profile settings under names that do not match what is actually stored. Stray closing parentheses appear in "SSCC (UCC-128))) Label Printer" and "Recent Weight Required Threshold (seconds)))", and the doc-tab size setting's spelling differs from the stored key. Because the lookups ask to create missing entries, these settings probably fall back to their defaults and may leave duplicate entries behind. The class also needs to build against the renamed IHostInterface and use the correct License type. Each setting should resolve to its real stored value.

In this part of PluginBase, the machine settings are built by calling GetMachineProfileSettings with a cache key, the profile name, a section, a setting name, a default, and a trailing true. Several setting names are malformed. The SSCC label printer is requested as "SSCC (UCC-128))) Label Printer", and the scale threshold as "Recent Weight Required Threshold (seconds)))". Both have extra closing parentheses. These names are the lookup keys, so they cannot match a setting that someone configured under the intended name. The caller probably gets "<NONE>" or "3" back no matter what is configured. If the trailing true means "create if missing", a second, misspelled entry probably also builds up in the profile.

The doc-tab entry is a different kind of problem. "Use 4x8.25 Doc Tabs" has a lowercase x, and I am aligning it to "Use 4X8.25 Doc Tabs". I still need to check how the profile store compares names and how the setting is spelled where it gets written or shown. If the comparison is case-insensitive, this edit is cosmetic. If it is case-sensitive, it fixes a real mismatch. Either way, the name should be written the same way everywhere. The same stray-parenthesis fault exists in the system-settings partial, in "Input Monitor Com Port (Master)))", "Output Data To Com Port (Master)))" and "SSCC (UCC-128))) Label Integration", so I am correcting those names at the same time.

I am only correcting the name strings. I am not adding an alias lookup or a fallback that tries both spellings. A fallback would keep the broken names alive and hide the problem. Existing installations that already have entries under the malformed names will lose those values after the fix. Whether a one-off migration is worth doing still needs a look. The settings keys that callers read, such as "SSCCLabelPrinter", "BigDocTabs" and "RecentWeightRequiredThreshold", stay the same, so consumers are unaffected.

The interface is now spelled IHostInterface instead of iHostInterface. Every partial declaration of PluginBase that lists the interface has to use the new name, so this file's declaration changes together with the other partials. Some other files also now use the new enum member names, such as ReportOutputTypes.PDF and PRINTER, and PrintDocumentType.SHIPMENT_PACKING_SLIP. This file additionally brings in a using alias that binds License to TeldeNo.Manifest.DataTypes.License. That removes the ambiguity with a License type coming from another imported namespace. I am not changing anything about how License is used here.

For tests, I would stub the profile store with values stored under the correct names. The test should then check that "SSCCLabelPrinter", "RecentWeightRequiredThreshold" and "BigDocTabs" in SettingsList come back with the stored values rather than the defaults. A second test should confirm that the lookup requests the exact names, with balanced parentheses and "4X", so that no stray entries get created. Finally, the project should compile with no ambiguous-reference errors on License.